The event provider for `_IDsUserErrorMessageEvents` finds its connection point with a GUID typed out as a string literal. That literal repeats the interface's own identity, and nothing keeps the two in step. If the interface's GUID is ever changed, subscriptions would quietly attach to the wrong connection point or fail. The subscribe methods also carry needless temporaries and a redundant cast, which makes the advise path harder to read.

The connection point should be located by the interface's declared identity. Subscribing to `OnMessage` and `OnSetErrorInfo` must keep behaving exactly as it does today, including how the cookie is stored.

Right now `Init` declares a `Guid`, sets it from the literal "426030B6-88BB-48DF-9576-B73EE590B543", and passes it by ref to `FindConnectionPoint` on the container held by `m_wkConnectionPointContainer`. It then casts the result back to `IConnectionPoint` before storing it in `m_ConnectionPoint`. That result is already an `IConnectionPoint`, so the cast does nothing. In `add_OnMessage` and `add_OnSetErrorInfo`, a local `cookie` is set to zero, passed as `out` to `Advise`, and then copied into `sinkHelper.m_dwCookie`.

The real risk is the literal. It is a second copy of whatever GUID `_IDsUserErrorMessageEvents` declares. I will initialise `guid` from `typeof(_IDsUserErrorMessageEvents).GUID`, so there is only one source of truth. It still has to be passed by ref, so it stays a local, just initialised at declaration. Before relying on this, I need to confirm that the interface's Guid attribute really equals the current literal. If it does not, this would change which connection point we bind to, not just tidy the code. I will also drop the redundant cast.

For the cookie, I will pass `sinkHelper.m_dwCookie` directly as the `out` argument. This only compiles if `m_dwCookie` is a field and not a property, which I expect given the `m_` naming, but I should check the sink helper's declaration. The comment about ordering still holds. `Advise` runs before the sink is added to `m_aEventSinkHelpers`, so if it throws, the helper is discarded and whatever ends up in its cookie field is never read. The locking and finally blocks stay as they are.

A test should assert that `typeof(_IDsUserErrorMessageEvents).GUID` equals the old literal, so any future drift is caught. It should also check that adding a handler records, in the sink helper, the cookie the connection point returned. Removing that handler should then unadvise with that same cookie.